Opening a promotional code from the cashier's promotional codes report should show it in a properties window a person can read. The window should be titled with the code's name. Its fields should carry readable labels. Status should show its status name, and Referrer the referrer's login, the way the report shows them. Today, as far as I can tell, the window shows neither the title nor those labels and values.

The existing test for counters and promotional codes checks the action states for an inactive code. Open is enabled, Activate is enabled, and Deactivate is not. It never opens the code. BLPromoCode is probably what the properties window is bound to. It exposes raw properties such as Status, a BLBaseGUID, and Referrer, a BLUser, with no display names. Because it has no ToString override, the window probably takes its title from the type name and shows the GUID and user object rather than names. To fix this I add DisplayText labels. I hide the raw Status and Referrer with Browsable(false) and show a StatusName TypesSelector and a ReferrerLogin string in their place. StatusName resolves through TLConverter against the server, so the constructors must keep the server. ToString returns Name so the window is titled with the code's name. The limits and per-period limit classes get expandable converters, labels and ToString overrides, so the nested values read sensibly. I keep the stored properties as they are, so the transport conversion is unaffected.

The new steps run on the UI thread. It runs "Open promotional code" on the inactive row and finds the properties window. It asserts the title is "EASTCODE" and that the grid items labelled Status and Referrer read "Inactive" and "east-agent". Then it closes the window so later steps are not disturbed. This needs System.Windows.Forms for Form and GridItem.